On the barcode attribute panel, the barcode type, rotation angle and data location combo boxes refresh the barcode each time their text changes. They should refresh only when the user actually picks a different entry. The same applies to the text position and rotation angle combo boxes on the other attribute panels. The goal is to stop spurious or repeated redraws and property updates while values are being typed or set.

Right now cmbBarcodeType, cmbRotationAngle and cmbDataLocation all hook BarcodeFont_TextChanged to TextChanged. TextChanged fires whenever the displayed text changes. That includes typing in an editable combo, which cmbDataLocation allows since it also takes KeyPress through Control_KeyPress. It also includes programmatic assignments, and likely fires more than once when a selection changes the text. So the handler runs on partial or transient values and regenerates the barcode more often than it should. Switching all three subscriptions to SelectedIndexChanged ties the refresh to a committed choice from the item list. I am keeping the handler name BarcodeFont_TextChanged so that no other call sites need edits. The other attribute panels have the same pattern on cmbTextPosition and cmbRotationAngle, so I am changing them the same way for consistency.

One trade-off matters. If any of these combos is editable and a user types a free value such as a custom angle, SelectedIndexChanged will not fire. That path probably still needs a look, perhaps through the companion txtRotationAngle field. A test should check three things. Picking each item triggers exactly one refresh. Setting SelectedIndex in code triggers a refresh. Typing characters without selecting an item does not.